Several curve panel scripts turn segment angles from radians into degrees by multiplying by the bare literal 57.29578 before calling Transform.Rotate. Other physics scripts use the same literal when they convert Asin results into degrees. A reader has to recognise 180/π by sight, and the comments next to these calls repeat the number. I want every one of these conversions to use Unity's named radians-to-degrees constant instead, with the comments changed to match. The drawn curves, segment rotations and computed angles should come out the same as they do now. The point is to make the intent obvious and to stop maintaining a copied magic number in each script.

In this panel script, each curve segment is an Image stretched to the distance between two neighbouring data points. Its angle comes from Math3D.XYToRad(dx, dy). The code resets the segment's localRotation to Quaternion.identity and then calls Rotate(0, 0, fAngle * 57.29578f). The same pattern appears in three places: the first curve drawing loop, the gmeCurveLine loop and the gmeCurveLineBl loop. The comment above the first one names 57.29578 as the factor that turns radians into degrees. Nothing is broken. The literal just repeats a value Unity already exposes as Mathf.Rad2Deg.

I will replace each multiplication with Mathf.Rad2Deg and change the comment to name the constant. I could define a local const in the class, but that would add yet another copy of the value in every script. Mathf.Rad2Deg is already in scope wherever UnityEngine is imported, so it is the better choice. I am not touching the surrounding logic: sizeDelta, colour assignment and midpoint anchoring stay as they are. The literal is rounded and Rad2Deg is the float form of 180/π, so the two may differ in the last bits. The resulting rotation differences should be far below anything visible.

The same literal appears in sibling panel scripts for other experiments, in some places with world rotation instead of local. It also appears in the Asin-based angle calculations in the magnetic-field and laser-refraction scripts. Those need the same replacement so the codebase is consistent, including their comments. A search for 57.29578 across the project should come back empty afterwards. To verify, I would check that a segment with dx 30 and dy 40 still gets the same Z rotation, within float tolerance, and the same length of 50. The existing curve rendering should also look unchanged.